Test classes that need a scratch directory each handle it themselves. Some hold a temp-folder helper and forward Dispose to it. Others create a temp subdirectory by hand and delete it, some clearing SQLite connection pools first and some not. That repetition is easy to get wrong, and a class that forgets to clear pools or clean up can leave folders behind or fail on teardown. The wanted outcome is one shared way for a test class to get a per-test folder that is reliably removed afterwards.

At present, LicenceJobTests implements IDisposable and keeps a private TempFolder in _folder, with Dispose forwarding to it. Each test reaches the path through _folder.Path, for the LicenceStandIn root, for the "license-session.dat" existence check, and for the "Data" store. StorageTests, LicenseGateTests and UpdateJobTests each have their own variant of the same setup. StorageTests clears SqliteConnection pools before Directory.Delete. LicenseGateTests deletes without clearing pools. UpdateJobTests has to dispose _releases alongside the folder. I want a single abstract base, TempFolderTest, that owns a TempFolder, exposes its path as a protected Folder property, and has a virtual Dispose. The alternative is to keep composing TempFolder in every class, but that still duplicates the field and the Dispose forwarding. Inheritance also gives classes with extra resources, like UpdateJobTests, a clear override that disposes its own items and then calls base.Dispose(). The pool clearing moves into TempFolder.Dispose, so every test gets it, and the delete swallows IOException so that a locked file does not fail an otherwise passing test.

In this file the change is mechanical. The class derives from TempFolderTest, the field and the Dispose method go away, and each _folder.Path becomes Folder. The tests need no behavioural change. They should still pin down that no "license-session.dat" is written under the folder after refusal, and that onboarding completion persists in the DurableAppDataStore under Folder's "Data" subdirectory.